The view test depends on whatever state earlier tests leave in the shared host manager. If the SNMP or ICMP polling timeouts are out of range, the view can pop up a modal message box and the unattended run blocks. Closing the view can also lead to a save prompt. The test should run the same way whatever order the tests run in, with no dialogs.

The test gets the singleton from CHostMgrProvider.GetInstance() and only sets the net config file name before it builds the view. It then reads the root, the group, the grid row and the alert view visibility, calls mgr.Reset() and view.Close(). Because the manager is shared, its polling timeouts are whatever a previous test left. Out-of-range values probably make the view show a message box at startup. I want to put both timeouts in range first, as at a first start. I set 3000 for AppSettings.Key_SNMPPollingTimeOutInMilliSec_s and 500 for the ICMP key. This needs the ZenroLin namespace imported for AppSettings.

Setting those values probably makes the view treat the settings as changed. A normal Close() raises FormClosing, which would likely ask about saving, and that is another modal dialog. So I don't call Close(); I queue view.Dispose through BeginInvoke. That ends Application.Run without going through FormClosing and without disposing the form inside its own Shown-time handler. The test should pin down that it finishes without user interaction and that the same values are read as before.